If the configuration file was saved while the licence window had switched the edition, a restart in the Standard edition still applies the Professional options from it: broken-link checks, hyperlink checks, ultra-fast scan, frequent refresh, event log, skipping temp files, suppressing warnings, multiple passwords and a non-standard PushExport. The Standard edition should start with these at their standard values. The Professional edition should still get the saved values back from the same file.

The configuration loader reads each key from ReplaceMagicConfiguration.dat. When LicenseProductID is not "NRM", it then forces NumberOfThreads to 1 and MaxMemory to 100. That block covers only those two settings. The other options that the configuration window refuses in the Standard edition pass straight through from the file. A file written while the edition was briefly switched therefore keeps them active after the restart. I plan to extend that same block. It will set CheckBrokenLinks, HyperlinkExists, UltraFastScan, FrequentRefresh, EventLog, SkipTempFiles, SuppressWarnings and MultiplePasswords to false and PushExport to 100. I would rather do this at load time than at save time or in the window, because the file may already hold such values and the load path is where all of them pass.

The reset only changes the values in memory and does not rewrite the file. So if the edition later becomes NRM, loading the configuration again should bring back the saved choices. The test writes a file with every option on and PushExport=5. It then calls MMain.Initialize, which probably runs the loader, and checks that the product ID is "LRM", that every option is off and that PushExport is 100. It then sets the ID to "NRM", calls LoadConfiguration again and checks that CheckBrokenLinks, EventLog, MultiplePasswords and PushExport come back with their saved values.